The navigation/UI tests build their screens through a private helper that creates a bare screen record with no design behind it. So a listing or detail screen opened in these tests has no layout, unlike real screens. The tests should use properly designed screens, built the same way as in the shared screen test fixtures, so that navigation is exercised against realistic screens.

Right now this test class has a static AddScreen(ScreenType) that fills a ScreenData with a fresh Id and ScreenKey, the given type, name "Orders", version 1 and provider 7. It pushes that through Screen.FromDownload at PRIORITY_BG_LOW and reads it back with Screen.Get. Two tests use it: the interactions test needs a Listing screen, and the start-screen test needs a Detail screen whose ScreenKey becomes the user's StartScreenKey. None of these screens has a design. The screens test area already has a Design<T> helper on DesignedScreenTests that takes a ScreenType and a design object. Reusing it avoids a second, weaker way of building screens, and the two copies would otherwise drift apart. So I will drop AddScreen and the Synotec.Common.ServiceModel.Mobile using, which only ScreenData needed, and call Screens.DesignedScreenTests.Design<Screen> with a new ListingDesign or DetailDesign.

I still need to check a few things. Design must return a screen that Screen.Get can resolve and that has a usable ScreenKey. Its provider id should probably match 7, since the AppUser here uses ProviderId 7. It also needs to work from this fixture's setup. The existing assertions remain the tests to rely on. Interactions must still open their screen, task or address and report the continue flag. After nav.Start, the designed Detail start screen must route to AppView.Detail, and it must still route to Login when no user is set.